The missile path calculation in VirusMissile names its parameter _startPoint. That underscore prefix is the project's marker for private fields, so the parameter reads like a field. Locals and parameters should follow the plain camelCase naming used elsewhere, so readers don't mistake them for member state.

CalculatePath takes a parameter called _startPoint. It uses it for the raycast origin, to work out the direction (direction - _startPoint).normalized, to pass to ReflectFurther when a Mirror layer is hit, and to build the 100-unit fallback point. The method also assigns real fields, _movementPath and _currentReflections. Because the parameter shares the underscore prefix, it is easy to misread it as a field of VirusMissile. I'll rename it to startPoint and update every use inside the method. Behaviour stays identical: same raycast, same reflection branch, same straight-line fallback.

I'm doing the same cleanup in BaseCellGroup (dis and r become distance and direction) and in MoveCellGroup, where several underscore-prefixed locals get descriptive camelCase names. I should check that no field is actually called startPoint, so the rename doesn't start shadowing one. The methods keep their signatures, so callers are unaffected. No new test is needed beyond confirming that missile paths and reflections behave as they did before.